On first start only the active profile gets a saved settings file. The other profiles a user can pick, from the profile list or the copy/read-settings page, have nothing on disk until something happens to write them. Any code that reads one of those profiles directly finds no file. All five profiles should exist on disk with default settings from the first start, and a user's existing profile files must stay untouched. Switching to or reading from any profile should then give that profile's settings, or the defaults if it was never changed.

Right now `Init` reads `module.json`, falling back to module "1", and builds the user path for that module only. If that file is missing, it uses an in-memory object holding the default `Param`, sets it as `Configs`, and then calls `SaveParam` to write it. Profiles other than the active one never get a file. The `recordFiles` list of five entries is only built afterwards. So the profile list that pages like `PageSetText` and the record list on the button page show can point at profiles whose `user.json` does not exist. A direct read of such a profile, as in the read-other-config path, then has nothing to open.

I'll build `recordFiles` first and use it as the one source for which profiles exist. For each number, if its `UserPath` file is missing, I create the directory and write a JSON object holding only the default `Param`. Files that already exist are skipped, so saved settings survive. After that, the active profile is always loaded from disk through `GetJson`, which removes the branch between the in-memory fallback and `SaveParam`. `Module` is still attached afterwards, as before. Menus, predefined keys and the rest of `Init` load from defaults as they do now. Because `Init` runs again on every profile switch, the existence check keeps those reruns cheap and harmless.

Elsewhere, the button page compares record titles against `Config.Configs.module.Module` and reads `Config.Configs.interchange.Param`, so those member paths need to become `Module.module` and `Param.interchange` to match this JSON shape. The tests should start with no configs folder and run `Init`. After a change is saved on profile 1, switching to profile 2 should give the default left code, `user.json` for profile 2 should exist, and switching back should return profile 1's saved value. Macro and preset-text round trips through `Init` should keep working.